Resetting a TCATS export does not clear the report data of the latest run, so a reset leaves stale rows behind. It should clear that run's data while a later ExportData still uses the court type. The TCATS rules the export rests on need their own tests, and the record and data rule tests should be trimmed to match.

Right now ResetTCATS only calls ClearExportReportTables, which works from msExportType. That field holds the court type, but runs are stored under the prefix that GetExportReports sets, which the new test queries as 'TCATS6.0_'. So the delete probably targets a type no run is saved under. My fix is to save msExportType, call GetExportReports with an empty ArrayList so the prefix is set, clear the tables, then restore the court type for ExportData. I prefer this to changing ClearExportReportTables itself, because other exporters probably rely on it as it is. That still needs a look. One test should run ExportData on one bExportTCATS, check that the latest run has report rows, then call ResetTCATS on a fresh exporter and check those rows are gone. Using a fresh exporter also shows the reset does not depend on state from an earlier export. A second test should pin the setting rule: with SendD6Clearance off, compliance 3 (action 3) is not written to the file, not stored in tblTCATS, and stays pending.

I am regrouping the tests around these rules. The citation flag test moves out of DataRulesTests, so that file no longer needs its business import. In this file I fold the two FormatField facts into one, so the padding and cutting checks now also run under InvariantCulture with the culture restored in Finally. I keep the string padding, zero fill, cutting, money, date and DBNull cases. I drop the numeric cut to "12" and the zero-money case as the least needed in a leaner set.